In the settlement ground surface code, the two weights returned by SettlementSurfaceStyle.CentralWeights are stored in locals called publicArea and center. Those names say nothing about how the weights are used. The first one is the blend factor from stone paving toward snow, for both colour and normals. The second one only slightly lightens the stone tint. Anyone reading or tuning the shading has to work this out from the arithmetic. Please give the locals and the comments that mention them names that describe their role. Rendering behaviour must stay exactly the same.

ColorAt and NormalAt both call SettlementSurfaceStyle.CentralWeights(x, z, ...) and receive two floats. In ColorAt, the second float scales a small lightening of the bluish grey stone, at coefficients .09, .08 and .07 per channel. The first float then linearly blends that stone colour toward the remapped snow colour. In NormalAt, only the first float is used: it blends the unpacked stone and snow normals before they are normalised. So the first value is really a snow weight and the second is a wear or lightening amount, yet the locals are called publicArea and center. Those names describe a location rather than a meaning, and the comments have to explain around them.

The fix is to rename the locals, to snowWeight and worn, in both methods. I also update the comments that mention them: the one at the start of ColorAt, and the note in NormalAt that the normal blend uses the same weight as the colour. I keep the word "centre" in the stone tint comment ("slightly lighter toward the centre"). That describes where the effect appears, not the name of a variable.

I am not changing the signature or the out-parameter names of CentralWeights here. Its parameter names probably carry the same publicArea and center vocabulary, so that method and any other callers still need a look to keep the terminology consistent across the project. That work may happen alongside this change. What matters in this file is that the declaration order stays the same, so that snowWeight still receives the first out value and worn the second. Swapping them would quietly move the snow blend onto the wear term. All arithmetic has to stay the same: the .39/.43/.45 stone base, the grain and wear noise, the snow remap constants, and the normal unpack-and-blend formulas. Only identifiers change.

There are no new edge cases, because the behaviour does not change. The existing fallback to a flat 0.5 normal when the blended vector is near zero is kept as it is.

For tests, a regression check is enough. For a few sample points, such as the settlement centre, a point well outside it, and a point on the transition band, ColorAt and NormalAt should return the same values as before the rename. That pins down that the out-parameter order was not swapped. A point where the snow weight is zero should give pure stone colour with no snow influence, and a point where it is one should give pure remapped snow colour.